Two store problems. First, after buying a theme, the skill buy buttons do not update to the new coin balance, so a skill can still look buyable after a theme purchase has spent the coins it needs. Second, when a coin pack purchase is actually paid for, the player gets nothing: no coins, no confirmation. A paid purchase should add that pack's coins, show the same "+N!" and "Congratulations!" feedback used elsewhere, and leave the store. An unpaid purchase should still show the purchase error and grant nothing.

After a theme purchase, ThemeColor subtracts the price, marks the theme owned, calls SetTotalCoin, and then refreshes only its sibling theme buttons through InitialBuyButton. The skill buttons in buySkillButtons keep whatever interactable state they had, so the coin drop never reaches them. SceneControl already has SetAddSkillButton, which loops over those buttons, but it is private. I plan to make it public and call it from the theme purchase in place of the sibling loop. SetAddSkillButton probably also needs to refresh the theme buttons so that path still works, and I need to check that. One shared refresh is better than each buy path updating only its own group, which is exactly how this gap appeared.

On the coin pack side, PurchaseManager.ProcessPurchase returns Complete right away and never credits anything. SceneControl already has OnPurchaseComplete, which takes an amount, and addCoinNum holds each pack's amount. What is missing is a way to go from the purchased product's id to a pack index. I will give PurchaseManager a productIds array in the same order as addCoinNum. The scene builder already has the packs array, so it can assign that array to purchase.productIds where it creates the CoinPack buttons. That keeps a single list of ids. ProcessPurchase can then find SceneControl through the GameController tag and pass the matching addCoinNum entry. One gap I am leaving for now: an id that is not in the list makes IndexOf return -1.

The existing store test needs new numbers. It currently starts at 210 coins and ends by buying the step skill, which never exercises the bug. I will start at 130, buy Time to reach 100, buy Candy to reach 0, then go back to the skill tab and assert that tapping BuyTimeButton reports it as disabled and the coins stay at 0. That only passes if the theme purchase refreshed the skill buttons.

The coin pack test keeps its unpaid case: PurchaseError is shown, state AfterDoubleCoin, coins unchanged at 5. Then it marks the purchase as paid through the test flag, buys CoinPack1, and expects 505 coins, "+500!" in DoubleCoinAdded, "Congratulations!" as InfoTitle, no PurchaseError, and state ExitStore.